When a module's serial settings are read back, the stop-bits dropdown is populated wrongly, or fails, if the STOP_BITS register has anything in its upper byte. The dropdown should reflect only the stop-bits value, consistently across every module configuration screen.

Right now the stop-bits ComboBox index comes from converting the whole STOP_BITS register to UInt16 and subtracting 1. That works only if the register holds just 1 or 2. If the device puts other data in the high byte, the index becomes a large number. Setting that as SelectedIndex is probably out of range for the dropdown. The stop-bits count itself sits in the low byte, so I will mask the value with 0xFF before subtracting 1. I am leaving DATA_BITS, PARITY_BITS and RESPONSE_DELAY alone, since the problem is specific to this register.

The same expression appears in several module classes, so each one needs the same masking. One uses string interpolation, and one puts a (UInt16) cast in front, where I have to keep the parentheses right so the mask applies before the subtraction. I have not checked whether any write path packs the high byte back in. That still needs a look. A test should feed a register value with high-byte bits set, plus a low byte of 1 or 2, and assert that the index comes out as 0 or 1.